The 007 SystemService code refers to enum member names that our control enums do not define. For channel assignment it uses ADD_CHANNEL, DELETE_CHANNEL and MOVE_CHANNEL, and for layout removal it uses DELETE, so it does not build against this library. Add these names so the service compiles without changing existing values or callers.

The channel assignment operation enum currently has ADD = 0, REMOVE = 1 and UPDATE_ASSIGN = 2. The layout operation enum has ADD = 0 and REMOVE. The service is written against different names. I am adding aliases rather than renaming, because existing callers use ADD and REMOVE and their numeric values may be sent over the wire between GCP and DBAgent. So ADD_CHANNEL equals ADD, DELETE_CHANNEL equals REMOVE, and DELETE in the layout enum equals REMOVE. All of these go after the existing members so no value shifts.

MOVE_CHANNEL has nothing to alias, so it gets the next free value, 3. I still need to check that no receiver treats 3 as invalid. Aliased members make ToString on value 1 ambiguous, which is something to keep in mind for logging or parsing. The same appending approach applies to the config, recorder and channel-type enums and to the status constant in sibling files. A test should check that the existing numeric values are unchanged, that each alias equals its target, and that MOVE_CHANNEL is 3.